The slider control has two bugs. If Minimum equals Maximum, setting Value divides by zero and throws. Also, when the mouse leaves the knob, it stays drawn in its mouse-over look instead of going back to idle. Both should behave sensibly.

In the Value setter, the knob position comes from a ratio kept in thousandths: 1000 * (value - minimum) / (maximum - minimum). When a caller sets Minimum equal to Maximum, that denominator is zero, so integer division throws. A range with no width has no meaningful position. I'll treat the ratio as 0, which puts the knob at the left end, rather than rejecting that configuration in the Minimum/Maximum setters, since an empty range is a legitimate transient state while bounds are being changed. I'll note this in a comment next to the existing worked example.

In the mouse-move handling, curSliderImage switches to mouseOverSliderImage when the pointer is over the knob. Nothing switches it back, and nothing repaints there. I'll add an else branch that restores idleSliderImage and call Invalidate() so the image change actually shows. Tests should check that setting Value on a zero-width range gives X = 0 without throwing, and that the knob image changes as the mouse enters and leaves it.